When an SQL statement sent through ExecuteSQL fails, for example on a constraint violation, the database connection it opened stays open. Each failure leaks one more handle on the DB file. A failed statement should give its connection back just as a successful one does.

Right now ExecuteSQL opens a connection with Open(), builds a BaseSQLiteCommand, runs ExecuteNonQuery, and only then calls cmd.Dispose() and Close(db). All of that sits inside the try block. If ExecuteNonQuery throws an SQLiteException, control goes straight to the catch, and the dispose and close never run. A caller that keeps hitting, say, a primary-key clash piles up open connections on the database file.

The cleanup belongs in the existing finally block, which already logs timing. To do that I declare db and cmd as null before the try. In finally, cmd is disposed with a null check, because Open() itself may throw before the command exists. I also need to confirm that Close can cope with a null db. Moving the cleanup into a using block would also work, but the finally is already there, so this keeps the change small.

For the test, I want a statement that is known to fail, such as a duplicate insert. I run it repeatedly, assert it returns -1 each time, and then check that the number of open handles on the DB file has not grown.